The settings page can register the program as the handler for "callto:" links, for the current user or for all users, and it can attach or detach the handler. Links that use the "tel:" scheme are still opened by whatever else is registered for them, so clicking a phone number on many web pages or in documents does not reach the dialer. Each of these settings actions should cover "tel:" links as well as "callto:".

Today every place in the settings form that touches URL handling works only on UrlAssociations.CallTo. The per-user checkbox cbCalltoOnlyForMe installs or removes with true. The all-users checkbox cbCalltoForAllUsers does the same with false. The "not used by" prompt installs for the current user only when the answer is Yes. The detach handler clears only the current-user entry and leaves the all-users one. The "tel:" scheme is never registered, so it stays with whatever other handler has it. I want "tel:" to follow "callto:" exactly. At each of those four sites I call UrlAssociations.Tel with the same executable path and the same current-user flag, right after the CallTo call. That way the two schemes cannot end up in different hives or in different states.

I am not adding separate checkboxes for "tel:". The form has one control per hive, and users think of these as one feature. I assume UrlAssociations.Tel already exists with the same Install and Remove signatures as CallTo; I still need to check that. UpdateCallToRegistratorInfo reports only on "callto:". That means a "tel:" handler taken over by another program would not show up in the status shown here; this probably needs a look later. A test should check that toggling each checkbox writes or removes both schemes in the matching hive, and that detaching clears both schemes for the current user while leaving the all-users entries alone.